The Selftest plug-in view refers to its generated string resources through an alias named `Properties`. That name is also the name of the project's own `Properties` namespace, which holds the `Resources` class. Inside the plug-in's namespace, `Properties` probably resolves to that namespace rather than to the alias. The feature attribute, the plug-in name and the overview and result texts are then unreliable, or fail to compile. The plug-in must build and show its localized texts, so that the example host can take the window title from the feature attribute and the new tests can check them.

Today the file declares `using Properties = Nokia.CareSuite.PlugIns.OmsiSelftest.Properties.Resources;` at the top. It then uses `Properties` in four kinds of places: in `typeof(Properties)` for the `Feature` attribute, for `PlugInName`, for the overview text (`SelftestsAvailable` / `SelftestsNotAvailable`) and for the section headers (`SelftestsPassed` / `SelftestsFailed`). The class sits inside `namespace Nokia.CareSuite.PlugIns.OmsiSelftest`, and that namespace has a child namespace also called `Properties`. C# looks up a simple name among the members of the enclosing namespace before it looks at the using aliases of the compilation unit. So `Properties` most likely means the namespace, not the `Resources` class. At best that is misleading to read; at worst `typeof(Properties)` and `Properties.Feature_DisplayName` do not compile.

The fix I want is to rename the alias so that it no longer collides. I'll call it `Resources`, which is the class it points to. Every use then follows the alias. I could drop the alias and write `Properties.Resources.X` everywhere, or add `using` of the `Properties` namespace. The alias keeps each call site short, though, and matches what the tests write: they import the `Properties` namespace and use `Resources.SelftestsAvailable`, `Resources.Selftest` and so on. Naming it `Resources` also avoids a new clash, since nothing else in the plug-in namespace is probably called `Resources`. I should still check that quickly.

This matters beyond readability. The example host reads `feature.ResourceType` from the `Feature` attribute and builds a `ResourceManager` from it. It gets the window title through `DisplayNameResource` and the icon through `IconResource`. So `typeof(...)` must yield the generated `Resources` class itself. Otherwise the manager cannot find the resources, and the host cannot open the plug-in. No behaviour of the view changes otherwise: the same resource keys are read at the same points.

A test should pin down three things. The host window's title is "Selftest" and its icon size matches `Resources.Selftest`. The overview switches between `Resources.SelftestsAvailable` and `Resources.SelftestsNotAvailable` as the phone's support changes. After a run, the passed and failed section headers are composed from the count and the resource text.